Several local variables for the gradient stops in the fader slider's static setup are named after a single brush, but they are shared between brushes. For example, "ThumbBorderBrushStop2" is used by both the track background and the glare, and neither of those is a thumb border. These misleading names make the brush defaults hard to follow. I want the shared stops renamed to describe what they are, with no visual change.

In the static setup, the black stop at offset 1 is held in ThumbBorderBrushStop2. It is added to both TrackBackground and the radial glare brush. The dark gray stop at 0.5 is held in glareBrushStop2, yet it is only added to TrackBackground. The comment above these declarations already says that some stops feed more than one brush. So a name tied to one brush is simply wrong, and a reader chasing "the thumb border" or "the glare" ends up in the wrong place. I'll rename them by color, to blackStop1 and darkGrayStop. That matches how the sibling slider files are being tidied at the same time, where blackStop1 and darkGrayStop also appear.

I'm leaving InnerBorderBrushStop1, InnerBorderBrushStop2 and glareBrushStop1 alone for now. Their names are odd too, and InnerBorderBrushStop2 also goes into TrackBackground, so they probably deserve the same treatment later. I'm keeping this change narrow. These are locals, so only their uses in TrackBackground and glare need updating. The compiler will catch any use I miss.

Colors, offsets and the order in which stops are added all stay exactly as they are, so rendering is unchanged. I don't see much for a test to pin down beyond that: the default TrackBackground and glare brushes should still hold the same stops, in the same order, with the same colors and offsets.